The attestation store and the rollback guard each carry their own copy of the same logic for reading and writing device-protected files: read-and-unprotect with a null fallback, and create-directory-then-protect-and-write. These should share one implementation so the two stores cannot drift apart.

Today `CurrentLicenseAttestationStore.Load` and `CurrentLicenseCacheRollbackGuard.Load` both check `File.Exists` and `ReadAllText`, pass the text through `CurrentLicenseCacheProtector.Unprotect`, and return null from a catch-all. Both save paths call `Directory.CreateDirectory` on `AppStateDirectory`, then `WriteAllText` with `Protect`. I'll put a path-taking load and save pair on the protector itself, since it already owns `Protect` and `Unprotect`. Each store then becomes a one-line call, and the rollback guard only adds its JSON step. The save helper always creates `AppStateDirectory`, not the target file's own folder, so it relies on both files living there. That probably holds, but I should confirm it.

One behavioural difference needs care. In the rollback guard, `JsonSerializer.Deserialize` used to sit inside the try. After the move it runs outside the catch, so text that unprotects but is not valid JSON would throw instead of returning null. I need to check how callers of the guard's `Load` handle that. `Clear` in the attestation store is left as it is.

Tests should cover three cases: a save followed by a load returns the same text, a missing file loads as null, and a file that does not unprotect loads as null.